In the Galvenix CIV wrapper's method-mapping override, the result of the base mapping step is judged by casting a common wrapper success code into the PIV return-code type. This can misjudge success and leave the extra Galvenix exports unmapped. The check should compare against the PIV success value itself.

Right now OnMapDLLMethods starts retCode as CommonReturnCode.CRET_APIWRAPPER_RESULT_SUCCESS cast to PIVAPIReturnCode. It then checks base.OnMapDLLMethods() against that same cast. The two enums are separate types, and nothing guarantees they share numeric values. If CRET_APIWRAPPER_RESULT_SUCCESS doesn't equal PIVAPIReturnCode.RET_SUCCESS, a successful base mapping fails the comparison. The pivChangeAuthenticator delegate then never gets mapped, and a bogus default may be returned. I'll initialize retCode to PIVAPIReturnCode.RET_SUCCESS and compare the base result against it directly. I'm not changing the enum values, because other code probably depends on them.

resultCode stays a CommonReturnCode, since it correctly holds the Utilities.mapDLLFuncPtrToDelegate results. The later code that turns a failed resultCode into retCode still needs checking, because it may use the same kind of cast. A test should pin down two cases. When the base mapping returns RET_SUCCESS, the Galvenix exports get mapped. When it returns anything else, that code comes back unchanged.